The test suite covers the add-picture form but has nothing for the SPrn number dialog in sprncore. Add a test proving that when a user enters a number and presses OK, the dialog returns that number and closes with an OK result. Without it, a regression in this entry path could go unnoticed.

Today the test helper `Field<T>` reads private instance fields by reflection, but it always looks them up on `frmAddPicture`. That means I can't use it to get at the controls of `sprncore.frmSPrnNumber`. I'll add an optional `Type` parameter that falls back to `frmAddPicture` when it is null, so every existing call keeps working unchanged. Writing a second, near-identical helper would only duplicate the reflection code, and making the method generic over the form type would mean touching every current caller.

The new test builds the dialog with an argument of 1. What that argument means still needs a look. The test first checks that the public `number` starts at 0. It then sets the private `valNumber` NumericUpDown to 1234 and calls the private `btnOK_Click` handler by reflection, passing the `btnOK` button as the sender. Invoking the handler directly avoids having to show the form. Finally the test pins two things: `number` must equal 1234u, and `DialogResult` must be OK. Both are needed because callers probably rely on the dialog result and the value together.